The new layout dialog reads every layout file in the Layouts folder, or the shared one in sharing mode, so it can list them. It deserializes whatever types those files name, including types that are never part of a layout. A file with an unexpected type in it should not cause that type to be built. Only real layout content should be read.

In the dialog's file loading, a plain BinaryFormatter opens each layout file. It reads a LayoutInfo first and then the viewport DbEntities. No binder is set on that formatter, so any type recorded in the stream is resolved and constructed. The save and read path elsewhere already has Command.LayoutFileBinder, which lets the layout parts through and refuses things like a set or a file information. The fix is to give this formatter that same binder. Adding type checks after deserializing would come too late, because the object would already exist by then. A second, separate allow-list would drift from the one the save path uses.

The test writes a file whose first record is a valid LayoutInfo (A3, 420 by 297) and whose second record is a NotOfALayout. It copies that file into LocalDataFiles plus Layouts and resets NotOfALayout.Made. It then calls the private LoadFile on a CreateLayoutDialog through reflection, deletes the file in a finally block, and asserts that Made is still false. The binder probably throws on the unknown type. That should stay inside the dialog's existing handling, though I still need to check that the exception does not escape LoadFile.